The document catalogue test opens each stored document type and checks that its page appears. It covers reports and Excel dashboards but not SVG documents. An SVG document could break without any test noticing: it could fail to show its canvas, or show the canvas without drawing the picture. I want the catalogue test to also cover an SVG document. It should check that the page shows the SVG on its canvas and that the drawing really reaches the pixels once the browser reports a size. A plain green SVG should come out green.

Documents_TheCatalogueOpensEachDocumentsPage is a theory. Each row gives a document type number, a table name and some content. The body opens the document's page and, inside a WaitForAssertion, switches on docType to check the page's own marker. For docType 4 it finds the #spreadsheet host, then waits for the InitSpreadsheet interop call and compares the bytes. There is no row for the SVG type. I add one with docType 2, table oik_doc_svg and a minimal SVG: a 200 by 100 rect filled with #00FF00. A solid fill keeps the pixel check simple, because any point inside the drawing should come out pure green.

For the check, finding an element is not enough. The SVG page draws on an SKCanvasView, which only paints after the browser reports a size. The test file already handles this for schemes with the PaintedCanvas helper, which opens a URI, waits for the canvas, and calls OnSizeChanged(400, 300, 1). The catalogue test, though, opens the document through its own flow and already holds the rendered App. It has no URI that would land on the same page. So I change the helper to take the rendered App rather than a client and a URI, and rename it PaintCanvas, since it now paints a page that is already open. The two scheme and CIM callers become PaintCanvas(client.Open(uri)), which keeps their behaviour.

Inside the switch I add case 2. It asserts that an SKCanvasView component exists, so the wait loop finishes only when the canvas is there. After the loop, as with docType 4, a docType 2 block calls PaintCanvas on the app. It then waits for the pixel at (200, 150) in the canvas's img to equal SKColors.Lime, using the same Pixel helper the scheme tests use. The canvas is 400 by 300, and the SVG page fits its drawing to the window. The 2:1 drawing scaled into a 4:3 window should cover the middle band, so the centre point is inside the green rect whatever the letterboxing. Checking the centre rather than a corner makes the test independent of how the fit pads the edges.

Ordering matters here. The size must be reported only after the canvas exists, which the switch guarantees. The pixel check must use WaitForAssertion, because painting happens after the size change. I call the Pixel helper with the same arguments the scheme checks use, so it reads the same pixels they do. Exact pixel equality relies on anti-aliasing not touching the centre; that is a reasonable bet for a solid fill well away from any edge.

The test should pin down that an SVG document opens from the catalogue, that it renders on a Skia canvas, and that its content is drawn fitted to the window, with the centre pixel lime.